In NaturalPlacement's box gathering, the matrix that maps each collider's local space into the source's local space is named `local2World`. It is not a local-to-world matrix, so the name misleads anyone reading or changing the code. Give it a name that says what it really maps between, with no change in behaviour.

When building each `Box`, the code multiplies `inverse` by the collider's `transform.localToWorldMatrix`. That takes a point from collider-local space to world space and then into the source's local space, as the comment above it says. The result is stored in a variable called `local2World`. From it the code reads `lossyScale` for the half extents, `MultiplyPoint3x4` for the centre and `rotation` for the box orientation. The name suggests world-space output, and a later editor could easily mistake these boxes for world-space boxes and add a second, wrong transform.

I will rename it to `colliderToSource` so the name matches the comment. It is a plain rename, so the maths stays the same. Because the variable is local to this loop, nothing outside it needs updating. Existing placement tests should pass as they are, and no new test is needed beyond checking that the box centres, half extents and rotations come out unchanged.